The control library's classes are being renamed from the Allplan prefix to a Dormerio prefix, for example AllplanColorComboBox becomes DormerioColorComboBox. Code that still refers to the old type names will not compile once the classes are renamed. The WPF helpers that work with these controls need to use the new names, including the special-template attached property for the color combo box. Its XML docs and the error text it raises for a wrong target should use the new names too, so messages match the types users actually see.

The SpecialTemplateType attached property on ComboSpecialTemplateSelector checks its target when the value is set. The callback casts the DependencyObject with "as AllplanColorComboBox". If the result is null, it throws an ArgumentException saying the property supports AllplanColorComboBox controls only. It does nothing else: the comment says template switching is left to whoever reads GetSpecialTemplateType. The class summary, the eOnlyImage description (which mentions AllplanImage) and the param docs on GetSpecialTemplateType and SetSpecialTemplateType all name the old types.

The controls are being renamed to the Dormerio prefix across the library. The visitors and the TextBoxCleanUpBehavior adorner change the same way. So the cast here has to target DormerioColorComboBox, or the file stops compiling once the old class is gone. I could keep an alias or accept either name, but the rename is a straight replacement elsewhere, so I swap the name in place. I also update the exception text and doc comments so they don't point to a type that no longer exists.

The behaviour stays the same: same check, same throw at set time, and the same enum values eDefault and eOnlyImage. Callers that match on the exception message text will see the new name, so that is worth a quick search. XAML and styles that reference the control type also probably need updating, and those still need a look. A test should set the property on a DormerioColorComboBox without error, and check that setting it on any other DependencyObject throws an ArgumentException whose message names DormerioColorComboBox.